The tests still load the plug-in from the "Dwg2UgmDll_GstarCAD" folder. The installed CADPlugIn layout now keeps the GstarCAD 2024 build under a version-specific folder name. The test setup should find and load Dwg2Ugm.dll from that folder so the tests keep exercising the real build.

Right now the setup copies the installed CADPlugIn layout into a fresh temp folder. It then points mDwg2UgmDll_FolderPath at the "Dwg2UgmDll_GstarCAD" subfolder and loads Dwg2Ugm.dll from there with Assembly.LoadFrom. The AssemblyResolve hook hands that loaded assembly back whenever "Dwg2Ugm" is requested. The build output folder is now called "Dwg2UgmDll_Gstar2024", probably so other CAD versions can sit beside it. That means the old path no longer points at the DLL, and loading fails. I just retarget the subfolder name. I don't add any fallback that probes both names, because a stale leftover folder could silently shadow the current build.

CadSite has the same name hard-coded twice, as its dllFolder default and in the copy from 003_Dwg2Ugm\bin\CADPlugIn, so it has to be updated together with this file. Any other reference to the old folder name across the project still needs a search. A test should confirm that loading Dwg2Ugm.dll from the temp copy succeeds and that the resolver returns that assembly.